The printed warning report leaves out several pieces. These are the bore-hole layout sketch, the bore-hole text content, and the work-face base-info subreport grouped into single, static and regional indicators. Field staff need these on the printout. The tests that build the temp sketch file also need to run on a clean output directory.

The report dataset builder is going to read the bore sketch that LoadBoreSketchToLocal writes to a Temp.bmp under the application's base directory. It will load that file into a byte column. So the test that seeds the sketch must write to exactly the same location. Right now the test builds the path by concatenating BaseDirectory with a hard-coded backslash segment. That depends on BaseDirectory ending in a separator and on Windows-style separators. It also saves the bitmap without making sure the Temp folder exists, so Bitmap.Save probably fails on a fresh build output.

I'll switch to Path.Combine with "Temp" and "Temp.bmp", matching the production code, and call Directory.CreateDirectory on the parent first. That call does nothing if the folder already exists. The report test then compares the Image table's byte count against the FileInfo length at that same combined path. That comparison pins down that the report embeds a file of the same length as the one the loader wrote.